Several Data Manager and Item Analyzer behaviours have no end-to-end site test. In Data Manager, a ProStocks item's bins and slot size can be edited on the machine config page. A drawer's slot count can be changed there too, and Process should then report bins that no longer fit. In Item Analyzer, the repository builder's progress ("Analyzing Crib x of y") and the coil slot chosen for an item of a given coil size have no test either. Each of these should be driven through the pages as a user would, so that regressions show up in the site suite.

The site suite already drives Data Manager through the browser client. It creates a job with NewJob, adds a machine with Submit on the job properties page, and reads the pending schema through site.Sql. Item Analyzer is reached through NewOpportunity-style helpers. So what is missing is tests, not plumbing. I want two new facts in this class. They should follow the existing pattern: a fresh employee logged in with a unique ID, and pages fetched and forms submitted through SiteClient.

For D9 I add a ProStocks machine PS40 in crib 1. I give it item IT40-1 with QtyPerBin 5, TotalBins 2 and SlotSize 4. Then I submit UpdateItem on that page with TotalBins 3 and SlotSize 20. The response should show "Total Slots: 60", which is three bins of twenty slots. I also read TotalBins back from pItem for that machine and item and expect 3. The page text alone could come from form values echoed back rather than what was stored, so the database check matters.

D10 builds on the same machine. I reload the machine config page and submit UpdateDrawerNo with value 10, so the first drawer is cut to 10 slots. The ProStockDrawerList should then show a row with 128 followed by 10. Following the ProcessConfiguration link from the layout page should report "Item IT40-1: 1 of 3 bins do not fit". I read that as the 20-slot bins no longer fitting in a 10-slot drawer, while the other drawer still takes two. That is my inference about the layout, so I pin only the message and do not compute drawer sizes in the test. I take the Process link from the page with the existing Link helper rather than building the URL by hand, because that is how a user reaches it.

For I4 I use a plain employee with no Data Manager role. I open ItemAnalyzer/Item/GridProperties and post StartSyncItemRepository, expecting "success":true. Then I poll GetRepositoryBuilderStatus. The regex uses a backreference so that the crib number and the total are the same, followed by "success":false. This pins that once the build has finished, the status reads "Analyzing Crib N of N", and it does not depend on how many cribs the test database holds. If the sync turns out to run in the background rather than before the response, this will race. That still needs a look at how the builder runs, and I may need to retry the status call.

The coil slot part saves an opportunity item C40-1 with TBCoilSize 10 and PLMaxLockerCapacity 1 through SaveOpportunityItem. It finds the SalesItemID in pSalesItem and opens the item's properties page. That page should list "Mini V Channel" among the slot options, since those come from the slot types of coil size 10. Saving TBCoilSlot as "Dual" should return success, and the stored TBCoilSlot should be "Dual". Checking the stored value is what shows the chosen slot is actually persisted, not just accepted.

Nothing in the production code needs to change for these as written. A reports test that schedules a report page with its criteria is being added elsewhere in the suite at the same time, but it is independent of these. The unique prefixes (DM40A, IA40A, IT40-1, C40-1) keep the rows from colliding with other tests that share the pending schema.